The HTTP test helpers for donors can create and register a donor, but they have no way to take that donor's exam blood sample or have it received. The new sampling tests need exactly that chain: a donor registered today, whose exam sample has been collected and, in some cases, already received. They also need the sample's id and the supply number. Without a shared way to reach that state, every sampling or quick-check test would have to script the sample form and the receive call itself, which duplicates code and drifts easily.

Today `TryRegister` fetches the registration create page. If that page carries no form posting to `Regist/Registration/Save`, it returns the page as it is. Otherwise it scrapes every hidden input with a regex, HTML-decodes the values, and posts them back. `Register` builds on it, then asks `GetSupplyNum` for the supply number. The hidden-field scraping lives only inside `TryRegister`. The sample form and the quick-check form in the new sampling tests need the same scraping, so I am lifting it into a public `HiddenFields(page)` and having `TryRegister` call it. The regex and the decoding stay as they are, so registration behaves the same.

For sampling I am following the register pattern, not inventing a new one. `TrySample` gets `Sampling/BloodSample/Create?IdNum=…`, returns the page when it offers no save form, and otherwise takes the hidden fields. It sets `SampleType` to "11" for the exam sample and `CollectDate` to now, then posts to `Sampling/BloodSample/Save` with the create page as referer. The save result does not reliably carry the new sample's id, so `Sample` looks it up afterwards. It queries the sample index by the ID number (`Crteria`, spelled as the site spells it) and pulls the first `/Sampling/BloodSample/Info/{guid}` link. If there is none, it throws rather than handing back an empty id that would fail later and harder to diagnose. The first match should be the right one because the list is newest first. Each test also uses a freshly created donor, so there should be only one sample anyway.

`Receive` posts `BloodSample.Id` and `BloodSample.SampleState` = "1" to `Sampling/ReceiveSample/Receive` and checks for "接收成功" in the answer. A failed receive is otherwise silent on a redirecting page, so it has to throw. Finally `Sampled` wraps the whole chain: create, register, sample, and optionally receive. It returns the ID number plus the supply number and sample id as out parameters, since tests need all three. Receive defaults to false because some tests check the unreceived state first. One of them confirms that a quick check cannot be created before receipt.

A few edge cases matter. The supply number doubles as the sample number, so tests can look the sample up either way. `TrySample` stays public so a test can check refusals: a second sample the same day, or sampling an unregistered donor. In those cases it returns the page without posting. The date format "yyyy-MM-dd HH:mm:ss" has to match what the model binder accepts. Both the sample type code and the state code are guesses about enum values that I still need to confirm against the enums.

Tests should pin down the full path. A sampled donor shows up in the sample index under its supply number, the info page reads "未接收" until `Receive`, then "已接收", and a quick check is refused before receipt and accepted after it. The registration tests should keep passing unchanged, which shows that pulling out `HiddenFields` altered nothing.